Several identifiers across the data and business layers are misspelled or misleading. Examples are a local named workTimeTempalate in the seeding code, parameters named emailAccountsId and opinionPolId, and a catch variable called exception2. These make the code harder to read and search. They should be renamed to clear, correctly spelled names without changing behaviour.

In the seeding block of the MySQL data layer, when context.WorkTimeTemplates is empty, the code builds a default WorkTimeTemplate with IsTemplate set to true and per-day work and pause values. It then adds it before SaveChanges. The local holding it is spelled workTimeTempalate. It is only a local, so renaming it to workTimeTemplate at its declaration and at the Add call is purely cosmetic. Seeding stays the same.

The same cleanup touches other places. GetEmailAccountAsync takes a single id but names it emailAccountsId, so the interface declaration, its XML param doc, the business wrapper and the DbContext implementation all need the name emailAccountId. The plural local there becomes emailAccount. In GetOpinionPollAsync, opinionPolId becomes opinionPollId. In the Log4net wrapper, exception2 becomes logException. Any callers that pass these parameters by name probably need a look. No behaviour should change, so a build plus the existing tests should be enough.